The form classes in the Konwersja-kont-na-NTPK-U conversion project carry descriptive English names like TransactionForm, SDokWypForm and AccountDefinitionForm. Their captions and the rest of the project identify each screen by its program number and short code, for example "1 Tran", "11 SUrk" and "7 DefPk". Because the two schemes do not match, it is hard to go from a caption or program reference to the class that implements it. Each form's class name and designer Name should follow its program number and code so the naming is consistent across the project.

Right now this form is declared as TransactionForm, but its Text is "1 Tran" and it lives in the project described as Konwersja-kont-na-NTPK-U. Its sibling forms have the same mismatch. SDokWypForm shows "27 SDokWyp", AccountConversionForm shows "11 SUrk", and both AccountConversionForm5 and AccountDefinitionForm stand for "7 DefPk". I want each class named by its number and code. That gives _1_Tran_1 here, and the leading underscore keeps the identifier legal. The trailing _1 probably tells variants apart where two forms share a code, as with _7_DefPk and _7_DefPk_1. Adding attributes or a lookup table instead would leave two names per screen, so I rename the classes directly.

In this file the rename reaches the class declaration, both constructors, the static Provide method with its return type and the new-expression, the designer comment, and this.Name. The Text caption stays "1 Tran". The local variable transactionForm inside Provide can keep its name, because it is only a local.

Anything outside these files that refers to the old names will break the build. That probably includes the Konwersja_BAZ and Konwersja_tylko_UZUP parent controls calling Provide, plus any resource files, so I still need to search the project for those. Code that looks a form up by its Name string would also change behaviour and needs checking. A quick test is to build the project, open each form through its parent, and confirm that Name matches the new class name while the caption is unchanged.